On Mono, the stock-book totals row goes wrong after a search that returns no rows is followed by one that does. The totals can appear in the wrong column, and stale values from an earlier search can linger. Each total should appear only under its own column, with no leftover values.

The helper that writes totals into the new row works around Mono not keeping values there. It assigns a fresh SumRowCell to Rows[NewRowIndex].Cells[col]. On Mono that assignment inserts a cell instead of replacing the existing one, so every later cell shifts right and totals land under the wrong columns. The SumRowCell also keeps its stored value. When the grid is cleared, Mono keeps the new row, so a value from an earlier search can come back as soon as data rows return. The fix is to call RemoveAt(col) and then Insert(col, cell), which leaves the column count unchanged. I also hook RowsRemoved so the cell drops its stored value once the new row is back at index 0, meaning the table is empty. Re-checking whether a cell is already a SumRowCell would not be enough on its own, because stale values would still survive clearing.

The test runs an empty-range search (To to To) and then a full search. It then compares every cell of the new row: "合计" at column 9, "10.00" at 11, "550.00" at 13, and empty everywhere else. Checking the whole row catches both the shifted columns and the leftover values.